In the business layer, several data-access methods use vague or reused local names. The worst case is the two PatientResults update methods, where `x` is both the fetched entity and the lambda parameter. The code should say what each value is, with behaviour unchanged.

The two methods that update a patient result each open a `MELMEBEXContext` and look up the row in `PatientResults` by `DOCID` and `TestCode`. They take the first match into a local called `x`, inside a `Where(x => ...)` whose parameter is also `x`. One method then sets `R2` to the titre, the other sets `R1` to the result, and both set `ModifiedBy`, save, and return the entity. Using the same name for the outer local and the lambda parameter makes it hard to tell which `x` is meant at each point. Depending on the C# language version in use, it may not compile at all.

I'll rename the local to `patientResult` and leave the lambda's `x` as it is. Nothing else changes: same query, same assignments, same return. The same clean-up of unclear or unused locals is happening in other business classes. A test should check that each method still returns the stored row with the right field and `ModifiedBy` updated.